The code that checks scanned and saved quantities and that finishes a document uses names that say nothing, or say the wrong thing. A local called Header holds a material code (SifraMat), not a document header. The header checks in the finish worker keep their two counts in IZL and IND. A loop variable called row actually holds a whole page table. This makes the save, scan and finish paths hard to read and easy to misread. I want these names to say what they hold, with behaviour left exactly as it is.

In btnSpremi_Click and in the barcode box's key handler, a local string is filled from reader["SifraMat"], next to SqlKol and SqlIzd. It is tested for being non-empty, then passed to DODAJ and, in the scan path, to IdiNaRed. Its name is Header. Both methods also sit in a form where "header" really means the document header checked in bgwZavrsi_DoWork, so a reader who sees Header passed into DODAJ may well think a document key is being handed over. I rename it Sifra, which matches the column it is read from and sits naturally beside Sif, the name DODAJ already compares against red[0].

In bgwZavrsi_DoWork, IZL takes the ExecuteScalar result of cmdMOP and must equal 1. IND takes cmdMPR's result, which is read only when IZL is 1 and must also equal 1 before Prebaci runs. The summary comment already explains them: header present exactly once, and that header unposted with Knjižen = 0. The names just don't carry that meaning, so I rename them BrojZaglavlja and BrojNeknjizenih. I also update the summary and the inline comment in the try block to use the new names, so the docs don't point at identifiers that no longer exist. Inside DODAJ, the foreach over tabele names each DataTable row and then iterates row.Rows with red. That reads as if rows were nested in rows, so I rename it dt.

I'm keeping this to renames, not extracting the duplicated "look up SifraMat, Količina, Izdato" logic that the save and scan handlers share. Merging those would be the bigger improvement, but it changes structure and the timing of Greska handling, and it deserves its own review. A plain rename can be checked by reading alone. For the same reason I leave the string flag Greska, the int.Parse(nudKolicina.Value.ToString()) conversions and the doubled condition in the key handler as they are.

Edge cases here are about compiling, not runtime. C# rejects a local that shadows another local in an enclosing scope. So I have to confirm that nothing named dt already exists around that foreach in DODAJ, and that no Sifra local clashes in the two handlers. If the form has a field named Sifra, the local would hide it without a compile error. That still needs a look, because such a field being read later in those methods would change meaning. Every use of the old names must be caught too: the non-empty check, the DODAJ calls, IdiNaRed, and all three comparisons against 1 in the finish worker.

The sibling form gets the same cleanup in parallel. RAZLLL becomes RAZL, and in Prebaci the three locals TableProwi, TableProwid and TableISE become SelectM, DeleteM and TablePrebaci. Every place in Prebaci's switch cases that assigns or reads those locals has to follow, or that file won't build. String literals, SQL text and messages stay as they are in both files.

Since behaviour must not change, the check is that the project builds and that the three flows act as before. A scan of a code with open quantity still adds exactly 1 through "dodaj", and a scan of a fully issued code still shows the stop message and jumps the grid to that row. A save with an entry above Količina is still refused. The finish worker still calls Prebaci only when both counts are 1, and still reports the right reason when the header is missing, duplicated or already posted.